The tutorial gets stuck around the grand wheel. The main menu keeps nudging players to spin the wheel even after they have opened it, and the wheel screen never guides them to the spin button. Opening the wheel should end the menu's spin prompt. An arrow on the wheel should point at the spin button until the player's first spin, then disappear for good.

Today cWheel's open path resets the spinner rotation, hides the dialog, refreshes the token display, clears cUI.openingUI and hides the loading view. It never touches cTutorialData, so the main-menu step tStepMainMenuSpinTheWheel is never marked done and the menu prompt keeps coming back. The wheel prefab's tutorialArrow is also never driven. On open, I mark the menu step complete. I then activate refs.tutorialArrow only when ShouldShowTutorial(tStepSpinTheWheel) is true, so a returning player who has already spun never sees it. In the spin path, once the early checks pass, I mark tStepSpinTheWheel complete and hide the arrow there. That is the first point where a spin actually happens, so the step isn't consumed if there's no token to spend.

I'm keeping the tutorial logic inside cWheel rather than having the menu guess, because only the wheel knows when it was opened and when it was spun. The refs need a tutorialArrow field hooked up in the scene. The TutorialSteps enum probably needs both steps, which still needs a look. A test should cover three things: opening the wheel completes the menu step; the arrow shows on first open and stays hidden after a spin and on later opens; and a failed spin attempt leaves the step incomplete.